The article edit window no longer compiles. Its call that sets up the identification section in edit mode names an argument that does not match the current signature of that control's initializer. The window must build and open that section in edit mode as before.

While the instance is edited, the window initializes each sub-control with itself, _dataCollection and _type. The identification control gets its mode through a named argument, `editmode: EditMode.Edit`. The compiler matches named arguments to parameter names exactly, including case. The parameter on ArticleHandlerIdentificationUserControl.Initialize is probably spelled `editMode`, so this call no longer binds. The same batch also brings other call sites in line with changed signatures: `out` becomes `ref` for GetRootFolderForStorable and ObjectIsLocked, and the Filter call gets an extra trailing null.

The fix is to write the argument as `editMode:`. I keep it named instead of passing EditMode.Edit by position. The other controls here pass a bare `true`, so the named form makes the intent clear and still works if optional parameters come before it. The value stays EditMode.Edit, so behaviour does not change. Before I settle on this, the control's Initialize signature needs a look to confirm the spelling. The check is that the project builds. Opening an existing article should show the identification section in edit mode with ArticleVariationComboBox still disabled.